When a chart is saved in binary format and a collection such as the data-source field list contains a null entry, the entries after the null do not come back correctly on load. Saving and loading must keep those following entries intact.

In WriteValue, a null value gets TypeCode.Empty, and nothing is written after the type code. That works when writeTypeCode is true, because the reader sees Empty and knows to stop. When it is false, a null writes nothing at all. The reader then probably treats the bytes of the next item as this value's payload, so everything that follows is misread. A field list with Month, null, Sales is exactly that case.

Dropping null entries would shift indices and hide the problem. Always forcing a type code would change the format for non-null values. Instead, when there is no type code, I write the marker byte 2 and hand the null to Serialize with ObjFlags.None. That emits it as a reference with id 0, which the reader should turn back into null. I still need to check the read path. The test should round-trip Month, null, Sales in binary and assert that the first and last names and the last usage survive.